The calculation engine is reached through members with unclear short names, and sparkline loading even reaches it two different ways: through one oddly named workbook member here and a descriptive property elsewhere. That makes the sparkline data-range code hard to read and review. I want the calculation-engine entry points used by sparkline loading, range editing and table name checks to have descriptive names, with behaviour unchanged.

In this file, sparkline loading resolves two formulas through `this.sheet.Workbook2.dd.eo(...)`. It passes the formula text plus the row and column of a sparkline's Location, casts the result to CalcReferenceBase and takes the first CellReference from Ranges. The first call sets each sparkline's DataRange and clears SheetName when the range is on this sheet. The second uses `sqTemp` with the group's first item to set the group DataRange. Other loaders and the sparkline setters already go through `CalculationEngine.eo`, so `dd` is probably the same engine object under a second name. I should confirm that before treating the two paths as interchangeable.

I rename the evaluation method to say what it does and route every caller through the single descriptive engine property. I do not add an alias that keeps `dd` alive, because that would preserve the split this work is meant to remove. The same pass has to cover the scope method used in range insert and delete, the name-collection member used by tables and charts, and the external-link sheet lookup. Arguments, casts and the `[0]` range selection stay the same. A cast failure or an empty Ranges still fails as it does today. A test should load sparklines whose ranges point at the same sheet and at another sheet. It should check that the individual and group DataRange values match today's, including when the sheet name is stripped.